A few places in CPipe index objects directly, as if they had a default property, instead of naming the member. This happens when checking the single additional loss entry and when adding heat-transfer resistance thicknesses to the pipe diameter. These classes do not reliably provide that default access, so the code fails to compile or reads the wrong value. The references need to name the intended property explicitly.

Today the fitting-conflict check reads the first loss entry with `AddLossObj(1)` and compares it to 0. The diameter accumulation loops, in both the `For n = 2 To 5` branch and the later branch, add `HTResistance(HTResistanceOrder(n))(diaChangeEnum.diaSolver)`. Both forms depend on a default member of the loss object and of the resistance object. The surrounding code and the neighbouring edits point to the intended members. For losses, the index list is `LossIndex`, checked alongside `LossID(1) = 800`. For resistances, it is the `HTResistance` property indexed by `diaChangeEnum.diaSolver`, the same call another CPipe file now uses for insulation thickness. Declaring default properties on those classes would also satisfy the compiler, but it hides intent. Other callers are already being moved to explicit access, such as the insulation thickness check in another CPipe file, so I name the members directly.

Behaviour should stay as it is. A test should cover two things. First, a single loss with index 0 and ID 800 still sets `IsOkToChange` and `LossFormat = 1`. Second, applied resistances add their solver-unit thickness to `pipeDiameter` in `HTResistanceOrder`. Other implicit-default uses elsewhere probably still need a look.